The shared library the game builds against now lives under the Kali.Library namespace instead of Quavolio.Library. The tower defense code still imports and fully qualifies the old name, so it no longer compiles against the library. The most visible example is the placement preview drawing, which reads the map's tile size in many places. Every reference in the game should point at Kali.Library, and the game should look and behave exactly as before: the same selection zones, range circle, ghost tower and rock, and gold icon. The point is to get the project building again.

In this file, the selection and placement preview code imports Quavolio.Library at the top. It also writes the tile size out in full as Quavolio.Library.Map.GetTileSize wherever it needs it. That happens in several places. The pulsing selection zone is offset by half a tile and scaled to two tiles across the texture width. The range circle is placed at the tile centre. The primary and overlay ghost tower textures are placed and scaled from the tile size. The gold icon shown when the player can't afford a tower is scaled to one tile. The rock selection zone and the ghost rock are also scaled to a single tile. All of it hinges on that one namespace.

The cause is simply the library's namespace rename. Once the library declares Kali.Library, both the using directive and every fully qualified Quavolio.Library.Map reference stop resolving. Whether anything else in the library changed alongside the rename is something I still need to check. I'm working on the assumption that Map and GetTileSize keep their names and meaning.

I could shorten these references to plain Map.GetTileSize now that the using directive brings the namespace in. I could also add a namespace alias, so that any later rename touches only one line. I'm not doing either. The code spelled the name out in full even with the using directive present, which probably means a bare Map is ambiguous or at least unclear in this context, perhaps against the world.map field or some other type. Dropping the qualification risks changing what resolves. An alias would also be a style departure from the other files, which use a plain using directive. So I'm doing a literal swap of Quavolio.Library for Kali.Library and keeping the full qualification in every spot.

Because the swap is purely textual, all the arithmetic stays identical. The half-tile offsets still use GetTileSize / 2. The two-tile scale still multiplies by 2f before dividing by the texture width, and then by the pulse scale. The one-tile scales still cast both operands to float. The range circle is still scaled by the tower's Range over 100f, and the ghost textures still use alpha 100. Nothing about the colour-based check that hides the ghost rock changes either. I want to be careful not to tidy any of these expressions while I'm in here, since the goal is visual parity.

The rename reaches well beyond this file. Several other game files import Quavolio.Library with a plain using directive, and each of those needs the same one-line switch. The new LaserProjectile and ParticleEffect files sit in the TowerDefense namespace and import only XNA and System namespaces, so they need nothing here. I still need to look at the project's reference to the library assembly and any content or configuration that might carry the old name. A project-wide search for Quavolio should come back empty when I'm done.

The real check is that the solution builds with no unresolved Quavolio references. Beyond that, I should check the placement preview on screen. Selecting a free cell for a tower should show the two-tile pulsing zone, the range circle and the translucent ghost tower at the same size and position as before. An unaffordable tower should show the one-tile gold icon. Rock placement should show a one-tile zone and the ghost rock only when the placement is accepted. Any automated test that checks these draw parameters should still pass unchanged against Kali.Library.Map.GetTileSize.